Several general-purpose string and collection helpers misbehave. A Like match on text containing line breaks can succeed when only one line fits, and `*` does not cross line breaks. A literal replacement containing `$` gets mangled. ChangeKey can clobber or fail on a key that is already in use. A MissingFieldException is reported with the wrong error number. These helpers should behave as their callers expect.

The Like helper builds its regex with RegexOptions.Multiline. That option makes ^ and $ match at every line boundary, so an anchored pattern can match a single line of a multi-line string. It also leaves `.` unable to match a newline. Switching to Singleline fixes both problems: the anchors bind to the whole string, and `*`, which is probably translated to `.*`, spans line breaks. In the replace helper, `find` is already escaped, but `replace` goes straight to Regex.Replace, where `$1` or `$&` act as substitutions. Doubling every `$` keeps the text literal, both with and without the replace_times count.

In the error-number mapping, MissingFieldException derives from MissingMemberException, so today it returns 438. I exclude it so that it falls through to the later checks. I still need to confirm which branch it reaches. ChangeKey currently removes oldKey even when newKey already exists, and the re-insert then probably either throws or overwrites another entry. I now require newKey to be free unless it equals oldKey, so a rename to the same key still works. Tests should cover a multi-line Like, a `$` replacement with and without a count, ChangeKey onto an existing key (both entries kept), and the MissingFieldException mapping.